The IOnTcpReceived binding tells the runtime that its invoker type lives in the Mono.Android assembly. That type is defined in this binding library, so resolving the OnReceivedTcpData callback handler can fail when Java code delivers TCP debug data. The handler reference should name the assembly that actually contains the invoker.

Right now the Register attribute on IOnTcpReceived.OnReceivedTcpData points its connector at "GetOnReceivedTcpData_arrayBHandler:Com.Velvivel.Lib.Rfid.Protocol.Tcpdebug.IOnTcpReceivedInvoker, Mono.Android". The runtime splits that string into a type and an assembly, then looks for the handler method on IOnTcpReceivedInvoker. That invoker belongs to this library's namespace, not to the platform assembly, so the lookup probably fails when a managed implementation is registered and Java calls back with a byte array. The fix is to replace the assembly part with LormeVio and leave the JNI signature "([B)V", the handler name and the invoker type name alone.

Other interface methods in this binding may carry the same wrong assembly name, so I still need to search for them. A test should implement IOnTcpReceived in C#, hand it to the Java side, trigger a receive, and check that OnReceivedTcpData is called with the bytes, including a null array.